In the replication pairing state enum, Connected is its own state, separate from ReplicationEstablished. The replicated machines treat the two as one state, so code that checks for Connected misses established pairings. Connected should mean the same state, and no stored or transmitted numeric value may change.

Today the enum lists Requested, Paired, Connected, Established, ReplicationEstablished and so on, with implicit numbering. Connected therefore sits at Paired + 1, and every later member is counted from there. The replicated machines probably compare against Connected when they mean ReplicationEstablished, so Connected needs to become an alias for that state. If I simply delete Connected, or move it, every later member shifts down by one. That would break persisted states and data exchanged between machines.

So I will pin Established explicitly to Paired + 2, its current value, and add Connected at the very end as an alias equal to ReplicationEstablished, without an [EnumMember] attribute. With no attribute, the data contract only knows the ReplicationEstablished name, and that probably keeps serialization by name unambiguous. This still needs checking, along with ToString output for the shared value. Paired + 1 no longer has a name, so any data already stored with that value needs a look. Any switch that handles both Connected and ReplicationEstablished will now fail to compile because the case labels duplicate, so those callers need updating. Tests should pin the numeric value of every member, assert that Connected equals ReplicationEstablished, and check the serialized form of that value.